After a firmware upgrade, the bootup auto features stay switched off. They were turned off for the transfer and are never turned back on, so the tool behaves differently until it is restarted. Also, a rejected application file gives the ungrammatical message "The file is not a application binary". Both should be fixed.

When the upgrade finishes, SwUpdateDone re-enables tabPage10 and picks a message from the result, but it never sets CanOpenHandler.BootupAutoFeaturesOn back to true. The flag was cleared for the transfer, so it stays false afterwards. The firmware upgrade test hid this: it saved the flag up front and put it back in its finally block. I'll restore the flag inside SwUpdateDone for every result. Doing it there rather than only on success matters, because a failed upgrade or a bad file also has to leave the tool usable. With that in place, the test no longer saves and restores the flag. It asserts instead that the flag is true once the upgrade completes, so a regression shows up rather than being covered over.

For BinFileNotOk, the current code prepends "The file is not a " to the type name, which gives the wrong article for "application". I'll choose the whole phrase per case, "a bootloader" versus "an application", and update the bad-file test to expect "The file is not an application binary". The bootloader wording stays as it is.